In the Plant Maintenance trade event handlers, cancelling an add, update or delete leaves the shared temporary form held as a live COM object. When an update fails, the after-update step still reloads the form and marks the "Load" data source as "2", as if the update had worked. The form should be released whenever an operation is vetoed. A failed update should leave the form state alone.

Today the before-add and before-update handlers catch an exception, unfreeze TemporaryForm and call SetBubbleEvent(false, message). That cancels the operation, but the handler keeps its reference to the form. The after event that would normally finish with it does not come, so the COM reference is never released. Delete has a finally block that unfreezes the form, and it likewise never releases it when the bubble ends up false. The after-update handler calls AfterUpdate(businessObjectInfo.ActionSuccess), then LoadToForm, and then writes "2" into the "Load" user data source, and it does this whether or not the update succeeded.

My fix is to call Memory.ReleaseComObject(TemporaryForm) right after each veto. In delete's finally I release only when GetBubbleEvent() is false, because a delete that goes ahead still needs the form for its after event. In after-update I return straight after AfterUpdate when ActionSuccess is false, so the bean still hears about the failure but the form is not reloaded or marked. The same pattern repeats across the sibling trade handlers, and I update the comment in one of them to match. Tests should check that a vetoed add, update or delete releases the form, that a successful delete does not, and that a failed update leaves "Load" unchanged.